When a multiplayer challenge run ends, nothing tells the rest of the game that it is over. When the app is quit mid-challenge, nothing records that the challenge was left unfinished. Listeners such as analytics or other handlers need to hear about both outcomes, a normal end and an abrupt exit, so they can react.

At the end of a challenge run, the game-over path in MultiplayerModeHandler clears the ready flag and submits the score. It then shows _MultiplayerGameOverScreen and starts the loading-dots coroutine. No event is raised, so nothing outside this handler knows the challenge finished. I'll add a SimpleEventManager.NotifyEvent call there, right after SubmitChallengeScore, passing GameEvents.Challenge_Ended. Putting it on this one shared path avoids scattering notifications across each challenge type. The GameEvents values need to exist, which I still need to confirm.

The abrupt case needs its own hook, and Unity's OnApplicationQuit on this MonoBehaviour is the natural place for it. The hook should fire only when multiplayer mode is active and GameManager reports the game is playing. Quitting from the lobby or the game-over screen is not an unfinished challenge. A test could subscribe to both events and check that Challenge_Ended fires once per finished run.